Two problems show up with the water distortion camera. First, it can throw a null reference during a flying transition when the interpolated camera is set but no fog data has been picked up yet. Second, it does not reliably render on top, because it can end up at the same depth as the highest other camera. Both should be fixed so the distortion overlay always draws last and transitions never crash.

In the transition code, when the flying struct copies its "from" fog values into the "to" values, it goes into a block whenever `interpolatedCamera` is truthy. The comment there already says `currentFog` is only set in `UpdateCameraData`, so it stays null until a distorted camera with matching data has been seen. The block probably reads from `currentFog`, which means an early transition can dereference null. The smallest fix is to also require `this.currentFog != null` in that condition. I'd rather not try to build a default fog, because skipping the interpolated-fog step keeps the from/to values that were just copied, and that is a sensible fallback.

`UpdateDistortionCameraDepth` takes the maximum depth of all other cameras, starting from 0, and assigns that value directly. So the distortion camera ties with the top camera, and draw order on equal depth isn't guaranteed. Adding 1 puts it strictly above. The floor then becomes 1 rather than 0, and the doc comment needs updating to say so. A test should check that the depth is always greater than every other camera's depth, and that a transition run before any fog data arrives doesn't throw.